An image list saved with no number of columns fails to render on the page because the row-break logic cannot handle a zero column count. Such a list should display all of its images in a single row.

The rendering loop starts a new table row whenever `i != 0 && i % imgPerRow == 0`. With `imgPerRow` at 0, the integer modulo throws a divide-by-zero as soon as the second image is reached, so the whole view fails. The natural meaning of "no columns" is "never wrap", so I add an `imgPerRow > 0` guard before the modulo. Every image then stays in the first row. I prefer this to substituting a default column count, which would invent a layout the editor never chose. Negative values are skipped by the same guard, and positive counts behave exactly as before.

The existing test already renders the list through `ImageListProperty`. I extend it by saving the same list again with `UpdateImageList` and a zero column setting, then rendering a fresh `PageBase`. The test should confirm that rendering finishes without throwing and still emits both images. The split on `<img` should therefore give 3 pieces.